When an agent tries to refresh case authority synchronously on a case that another agent already holds, and that hold has not timed out, the claim is correctly refused. The response is wrong, though. It reports the agent who asked as the holder, so the caller sees its own name. It should name the agent who actually holds the case, so users know who has it.

In the synchronous refresh handler, once `claimedByAnotherUser` is computed, the response's `CaseAuthorityInformation` always takes its first name, last name and user name from `agentEntity`, which is the agent making the request. The other fields, such as `AgentId`, `ClientAddress` and `HostAddress`, come from `caseAuthorityEntity`. So on a denied claim the names can disagree with the rest of the block and point at the requester. My fix is to choose the agent by outcome: if the claim is denied, use `caseEntity.CaseAuthority.Agent`, which the new comment will say is loaded with the portfolio; otherwise keep the resolved agent. I keep `caseAuthorityEntity` for the remaining fields as it is, and I update the comment so it describes the two cases. I still need to confirm that the holder is actually loaded on that path, because a null navigation would throw.

The test creates a case and a second agent, "Marc Roy". It sets the timeout to 30 minutes so the first claim does not expire. It then refreshes first as the portfolio's agent and then as the other agent, each in a fresh context. It asserts that the second response has `ClaimedByAnotherUser` set and reports the original holder's code and the first name "Anne".